In the DFScan realtime view, the frequency list stays out of step with the scan items: entries added or removed don't appear in the list display. Also, when a new scan starts, audio-save entries from earlier runs pile up. The list should follow the items live, and each run should start with no leftover audio entries.

Right now `_itemList` in the realtime UI is a plain `List<DFScanItem>`. A list raises no change notifications, so `_freqList` can't show additions or removals unless someone rebinds it by hand. I'm switching it to an `ObservableCollection<DFScanItem>` and setting `_freqList.ItemsSource` once in the constructor, right after `InitializeComponent`. I prefer that to resetting `ItemsSource` after every mutation, which is easy to forget at some call site. The module's `_itemList` field is typed `List<DFScanItem>`, so I'm widening it to `IList<DFScanItem>` so the UI's collection can be handed to it. Any module code that relies on `List`-only members, such as `ForEach` or `AddRange`, probably needs a look. Any mutation from a non-UI thread would also need marshalling, since an observable collection bound to a control probably can't be changed off-thread.

Separately, the start handler fills `_audioList` for each card on every run but never clears it. I'm clearing it before the loop so stale `SaveAudioData` entries don't carry over. A test should confirm that adding an item shows it in `_freqList` without rebinding, and that starting twice leaves `_audioList` holding only the second run's entries.